Table edit values can be saved to flash only per function through YeTableEditSaveFlashIF. There is no way through the app-facing interface to save all table edit values to flash in one call. Apps that edit many entries need that single "save everything" operation so the whole set persists together.

The interface already declares table-edit operations. These are batch get and set through YeGetTableEditValueBatchIF and YeSetTableEditValueBatchIF, plus YeTableEditSaveFlashIF, which takes an accessId and a funcNo and so saves one function's edits. Nothing in it commits every table edit value to flash at once. The underlying library probably exposes a YeSetTableEditValueToFlashAll routine keyed by axis index, but callers of the interface cannot reach it. I'll add YeSetTableEditValueToFlashAllIF(uint accessId) to the interface, with a short Japanese comment. It follows the existing naming and sits next to YeTableEditSaveFlashIF. I'm not looping over funcNo values in callers, because the library already offers the all-at-once call.

FunctionServo gets a virtual implementation in a new partial file. It resolves the component from the access ID, passes GetAxisIndex() cast to ushort, and returns the result unchanged as uint. Any other class that implements this interface, including test mocks, probably needs the new member too, and I still need to check for those. A test should confirm that the access ID maps to the right axis index and that the native return code passes through untouched.